The radiobutton properties panel in the prompt layout editor is cluttered with casts that do nothing. Each sub-editor (element position, font, checkbox appearance, pushbutton, pushbutton appearance, pushbutton colors) is cast to the type it already has before its UpdateStatus or Initialize call. This makes the code harder to read and hints at a type mismatch that isn't there. The same kind of cleanup is happening in neighbouring property panels. I want these calls written plainly, with no change in what the panel does when an element is loaded or its status is refreshed.

Right now the status refresh calls UpdateStatus on four sub-editors: ucInputRadiobuttonCheckboxAppearance, ucInputRadioButtonPushbutton, ucInputRadiobuttonPushbuttonAppearance and ucInputRadiobuttonPushbuttonColors. The element-loading path calls Initialize(ib, _ParentForm, _ttc) on those four and also on ucElementPosition and ucElementFont. Every call wraps the field in an "as" cast to a type with the same name as the field, for example (ucElementFont as ucElementFont).Initialize(...).

If a field is already declared with that type, the "as" is an identity conversion. It can never produce null where the field itself wasn't null, so it adds only noise. Before I drop it I need to check the field declarations in the designer part of this control. The casts only matter if a field is typed as a base class such as UserControl or ucPromptPropertiesBase. In that case, removing the cast would stop the code compiling, or it would bind to a base-class member instead of the sub-editor's own UpdateStatus or Initialize. I expect they are declared with their concrete types, and the compiler will tell me for certain.

I'd rather remove the casts than leave them in or swap them for direct casts. A direct cast would hide the same redundancy and would also suggest a runtime type check that isn't needed. Nothing else in the method has to change: the order of calls, the arguments and the btnSave.Visible = false that follows all stay as they are. In the sibling files the same cleanup removes (object) casts from reference comparisons. I won't touch any such comparison here. In general, dropping an (object) cast is only harmless when the types don't overload ==, and that needs its own look.

For checking, a successful build is the main proof. Beyond that, selecting a radiobutton element in the layout editor should still fill in all six sub-editors from ib, and changing a property should still refresh the four that get UpdateStatus. Both should behave exactly as they do today.